Local variable names in the column-handling code make it hard to read. A single column is named `items`, and nested loop variables are called `option`, `option2` and `option3`. Rename them to say what each one holds, so the code is easier to follow and review, without changing behaviour.

In `HideColumn` and `ShowColumn`, a `ColumnObject` is built from `colName` and stored in a local named `items`. It is then passed to `columnList.Remove`, `Contains` or `Add`. The plural name suggests a collection, but it holds exactly one column. I'll call it `column`. This is a pure rename: the equality-based `Remove`/`Contains` lookup and the append-at-end behaviour stay as they are, and so do the comments.

The same problem shows up in `selectAvailableColumns`, where `option`, `option2` and `option3` hide what each level is. I'll rename them to `groupOption`, `eventOption` and `columnOption`. Reusing `columnOption` in both inner loops is fine, because they are sibling scopes, not nested ones, so C# won't complain about shadowing. Nothing functional changes, so I don't need new tests. A build plus the existing show/hide column behaviour is enough to confirm it.